The five fixed map building creation calls each end with a stray doubled semicolon (";;"). It compiles as an empty statement, but it is noise. It may also trigger analyzer warnings, and it looks like a copy-paste mistake to anyone reading the setup. Please clean these lines up so that the building setup reads cleanly, without changing behaviour.

The setup method creates the five fixed map buildings through BuildingUnit.Create, taking ids from _unitId++ and views from _factory.OnCreate. The comment says these buildings take ids 0 to 4, so spawned units start at 5. Every one of the five calls ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but it clutters the code and can raise empty-statement warnings from style tools. It was probably copied from the first line to the rest.

The fix is to drop the extra semicolon on each of the five lines. I'll leave the arguments alone, including the double space before _factory on the second line, so the change stays minimal. The order of the calls and the _unitId++ increments must stay exactly as they are, so the buildings keep ids 0 to 4 and the comment stays true. Nothing outside this method needs to change. No new test is needed beyond the existing build. At most, a check that the building ids stay 0 to 4 would guard against accidental reordering.